The controllers no longer resolve the shared settings and utility helpers reliably. Bare references to UtilSettings and AppUtil in the customer controller (IFTA number validation, contact name/email/phone checks, the document-tracking DMS link action) and in sibling controllers now point at the wrong type or fail to compile. I want every one of these calls bound unambiguously to the intended shared helpers. Nothing visible should change: the same error messages for the same inputs, and the same JSON shape from the DMS link action. Otherwise the web project does not build cleanly.

Today the customer controller calls UtilSettings and AppUtil by their short names. The IFTA validation routine takes the two-character prefix and checks it is alphabetic. It checks that the number is exactly 11 characters, then checks the ninth digit against a computed value. Each failure adds IRPFLT73 through UtilSettings.ApplicationMessages. The contact validation formats IRPFLT82 with the name or email label, and IRPFLT164 for a phone number whose trimmed length is not 10, through UtilSettings.ErrorMessages. The DMS link action returns errorMessage built from AppUtil.extractString(AppUtil.extractErrors(errors)) together with django_uri.

The problem is name resolution. The shared helper types are meant to be reached under Constants. The sibling controllers already write Constants.ErrorMessages.IRPVEH142 in places. With the current set of using directives, a bare UtilSettings or AppUtil probably no longer binds to that type. It may now be ambiguous with, or shadowed by, another type of the same name. This affects several controllers at once, not just this file: the decal/cab card controller, the vehicle search controller and the upload controller all use the same short names.

I could add a using alias at the top of each file, or add or rearrange using directives. Both are fragile. An alias hides which type is meant. Reordering usings can re-introduce the ambiguity the next time someone imports a namespace that carries a same-named class. Writing Constants.UtilSettings and Constants.AppUtil at each call site is explicit, and it matches how Constants.ErrorMessages is already spelled elsewhere. It also makes a grep for stray bare references easy. I keep ErrorMessages.IRPFLT73 and similar codes as they are, because those references still resolve and are not part of the problem.

Behaviour must stay the same, so I must not touch any argument or condition. That covers the 11-character length check and the isAlpha prefix check. It covers the email regex and its 50-character limit, and the string.Format calls with AppResources.lblName and lblEmail. The overloads in use must keep working after qualification: ErrorMessages(code, false, true) and ApplicationMessages(code, args). I should confirm that the qualified type exposes the same members, including BaseJuris, BLOCK_SIZE, MinYear, MaxYear and MaxDocumentFileSizeUploadLimit used in the other controllers. The JSON keys errorMessage and django_uri in this file must stay the same, and so must errors and DocumentTrackImagelink in the vehicle controller.

Other changes are the matching edits in each controller that uses these helpers. That includes the fleet/cab card reprint flow, the vehicle search and document tracking controller, and the file upload validation. There are probably more files beyond those. After the edits I will search the project for any remaining unqualified UtilSettings. or AppUtil. and check that the project compiles without ambiguity warnings.

Tests should pin down that the behaviour did not move. An IFTA number with a non-alphabetic prefix, one of the wrong length, and one with a bad check digit should each still produce the IRPFLT73 message. A blank name and a malformed email should produce IRPFLT82 formatted with the right label. A phone number that is not 10 digits should produce IRPFLT164. A test of the DMS link action should assert the JSON field names and that errorMessage is null when there are no errors.